In the CommonDataSync WinForms tool, two settings are dropped when configuration is copied between models. The LDAP datasource's active flag and the difference-sync adjustment in minutes are both lost. Saved configurations then come back with default values. Both settings should carry over intact.

The mapping code builds a new LDAP datasource model from ldapDatasourceRow by copying properties one at a time: BaseDn, SearchScope, LdapFilter, and then the field mapping configurations in a loop. IsActive is not among them, so the new object keeps its default and an inactive datasource can come back active, or the reverse. The general config mapping has the same gap. It copies DifferenceSyncOffsetInMinutes, EnableDifferenceSync, ConnectionString and the rest, but never DifferenceSyncAdjustmentInMinutes. These were probably added to the models later, and nobody updated the hand-written initializers.

The fix is to add both assignments to the existing object initializers. That matches how every other property is copied here, and a reflection-based mapper is not worth it for two fields. I still need to check whether the mapping in the other direction, from model back to row, has the same omissions, since the surrounding code suggests mappings go both ways. A round-trip test should set IsActive false and a non-zero adjustment, map the values, and assert both survive unchanged.